The ghost attack effects call player, debuff and particle APIs by different names, so the same hit-and-despawn logic is spelled several ways. The effects should all use the player's one damage entry, apply boss debuffs through the player's skill component, and return particles through one despawn call.

Today this targeted ghost attack computes damage in two ways. Against an NPC source it takes dmg plus the actor's attack_range_data.atk. Against a boss it takes Attribute_Boss.Dmg times the skill row's Dmg. In both cases it hands the result to the player's DoHitDefence. When Debuff_Skill is nonzero, it applies the debuff through GetDebuffManager().AddDebuff. On teardown it calls DoDespawnParticle. Sibling effects such as EffectGhostAttachToTarget use TakeDamage, CharacterEffect().ApplySkill and DespawnEffect instead. So one game action goes through two vocabularies.

I am moving everything to OnDamage, GetSkill().OnSkill and GameParticleManager.Instance.Despawn across the ghost effects together. I keep the arguments, including Vector3.zero and null, and the damage arithmetic exactly as they are. I also keep the guard that skips the debuff when the value is zero and the collider-disable step before despawn. Renaming only some files would leave the split in place. I still need to check that OnDamage applies defence the way DoHitDefence did, and that OnSkill treats a debuff id the same as AddDebuff. A test should pin down the damage for the boss case and the debuff applied for each path.